In PlayerBattleCharacter, the variable that holds the viewport point used to reposition the camera look target is named leftPoint, but it is the bottom-centre of the screen. The misleading name makes the code hard to read. The accessory-effect lookup also keeps an unneeded temporary. Clean both up without changing behaviour.

The camera setup calls ViewportToWorldPoint with viewport x of 0.5 and y of 0, so the point is the horizontal centre at the bottom edge, not the left. The comment beside it already says the look target moves to the horizontal centre of the screen. Only the variable is named leftPoint, which suggests an edge alignment the code does not do. I'll rename it to centerPoint rather than change the viewport coordinates, because the comment and the 0.5 both show that centring is the intent. Only the x component is copied into lookPosition.

In the accessory-effect lookup, the value is stored in current and then returned at once. I'll return _accessoryEffects[type] directly. It still returns null when the key is missing. Both edits are pure refactors, so nothing depends on them. A test would only confirm the look target's x still matches the screen's horizontal centre.